The arithmetic evaluator cannot run the conversion instructions yet. Opcodes such as conv.i1, conv.u8, conv.r.un or conv.ovf.i4.un fall through and fail, even though they are common in real IL. They should behave as the runtime does. Unchecked forms wrap or truncate to the target type. Checked forms throw OverflowException when the value does not fit the target. The ".un" forms read the source as unsigned first, so -1 passes conv.ovf.u4.un but overflows conv.ovf.i4.un. Pointer-sized targets should work as well.

Int32Value, Int64Value and SingleValue already expose unchecked readings such as ToUInt32, ToUInt64 and ToDouble. None of them can do a checked conversion to a named type that also honours the unsigned flag. The unchecked conv forms can go through the existing To... members. The checked forms need range checks that depend on both the source value and how it is read. I'll give each frame an override that takes the target Type and isUnsigned. The dispatcher can map an opcode's suffix, such as i1 or u, to a Type and call that override only for the .ovf names.

For Int64Value I widen to Int128 first. It holds every long and every ulong, so one set of checked casts serves both the signed and the unsigned reading, and I avoid duplicating a switch per signedness. The unsigned reading comes from ToUInt64, which turns -1 into ulong.MaxValue. Conversion to ulong then succeeds, and conversion to long throws. IntPtr and UIntPtr are handled before the TypeCode switch, through checked casts to long and ulong. In a 32-bit process the IntPtr constructor probably rejects values beyond 32 bits as well; I'll check that. A target type with no case throws ArgumentException. That is fine because conv.ovf only names integer targets.

Int32Value does not need its own table. It builds an Int64Value from either its signed value or ToUInt32, then converts that as signed. SingleValue defers to DoubleValue's checked conversion, so I should confirm that DoubleValue provides one with matching truncation and overflow behaviour. The base Frame also needs a matching virtual member. Tests should cover a truncating double to i1 and 255 to u1. They should also check that -1 gets different results under conv.ovf.u4.un and conv.ovf.i4.un, that overflow throws for 300.0 to i1, and that unchecked wrap gives 300 to 44.